When the queue agent thread tries to discard or dead-letter a message that has already gone from the queue, it traces "has disappeared! Continue as normal" but then goes on processing as if the message were there. Separately, logging the MQJMS1116 insert for the dead-letter queue name can throw when the name is shorter than 48 characters or missing. Both paths should finish quietly instead of failing in the middle of error handling.

In both discard(MQMessageReference,int) and deadLetter(MQMessageReference,int) there is a branch that traces "ProviderMessage to discard has disappeared! Continue as normal" (and the dead-letter equivalent). It does nothing else, so control falls through the if/else chain to the code after it, which probably still works with a message object that is absent. The trace text says "continue as normal", and for a vanished message that has to mean leave the method. I'll make that branch return right away, after the usual Trace.exit guarded by Trace.isOn, so the entry/exit trace pairs still match. A plain return is simpler than a flag or restructuring the rest of the method, and the methods already exit this way elsewhere.

The second problem is the MQJMS1116 log. It calls dlqName.Substring(0, 48) with no check. In .NET that throws ArgumentOutOfRangeException whenever the name has fewer than 48 characters, and queue names are trimmed when read, so that is the usual case. It throws a null reference if dlqName is null, which the new comment ties to a failed inquire on a non-persistent message. I'll pass the name through unchanged when it is null or 48 characters or fewer, and cut it only when it is longer. A null insert probably logs as empty text, but that is worth a look.

Tests should cover four things: discarding and dead-lettering a reference whose message has disappeared returns without an exception; a short DLQ name is logged in full; a null name does not throw; and a name longer than 48 characters is cut to 48.